Saving a correction to an earlier takings entry overwrites the section's last takings date with the correction's own date. This can move it back in time, so the form then opens on the wrong date. A correction should leave the section's last takings date as it was.

In I_IvaCorrispettiviCor, MemorizzaData writes the entry date into the section's last sales date, and CaricaDataReg reads that date back when the form next opens. The save path currently calls MemorizzaData twice. One call comes right after the partitadoppia IdTransazione update. The other comes after rrcd1.Update and Close_rrcd. A correction dated earlier than the latest takings therefore rewinds the date. I am dropping both calls instead of guarding MemorizzaData with a "only if later" comparison. A correction's date never represents new takings, so the stored date should not be touched at all. I am also noting this in the summary so nobody adds the call back. MemorizzaData stays, and other callers of it still need a look.

The existing IvaTests scenario already saves a correction dated 20 January 2026 and checks the resulting rows. I am extending it to assert that ivasezionale id 1 still holds UltimaDataCorrispettiviV of 26 March 2026, the later date, after that save.